The per-window config update handler on the video window is given a camera id from outside, and the only caller passes the window's own `CamId` back in. This is redundant, and it lets the check of whether an update applies to this window rest on what the caller supplies. Each video window should decide from its own camera id whether a camera-keywords or PTZ-status update is meant for it. Dispatch behaviour for callers should stay the same.

Right now `VWConfigUpdate(ssgId, id, videoWindowCamId, type)` compares the incoming camera/group `id` against `videoWindowCamId`. It does this in two places: the `CameraKeywords` branch, where it refreshes permitted tags, and the `SENDPTZSTATUS` branch, where it calls `CameraControl.UpdateCamControlUI`. The caller loops over video windows, filters on `m_ssgId`, and passes `videoWindow.CamId`. The comment there already says the window decides from its own camera id whether the update applies. Since the method is an instance method and the window holds `m_camId`, the parameter only restates state the object already has. It also invites a caller to pass a mismatched id.

I plan to drop the parameter and compare against `m_camId` directly in both branches. I'll update the doc comment and the single call site to match. The alternative would be to keep the parameter and assert that it equals `m_camId`, but that keeps the redundancy for no gain. This assumes `CamId` is a plain accessor over `m_camId`, which I should confirm. I also still need to search for any other callers of the four-argument overload, since they would stop compiling. The `DISCONNECT` handling and the `IsNullOrEmpty` guard stay as they are. A test should send a `CameraKeywords` update and a `SENDPTZSTATUS` update for this window's camera and for another camera on the same SSG, and check that only the matching one reaches tag refresh or camera-control update.